When the match-start ratings are re-read from the players, any player whose rating can't be read (no player, or no stored rating value) comes back as the default 1500 and overwrites the rating they actually started with. Refreshing should keep the known start rating for those players. The default should apply only when nothing better is known.

Today `ReadScores` seeds both slots with `DefaultRating`, and `ReadScore` returns `DefaultRating` whenever the "EL" property is not an int. So a caller cannot tell "this player is rated exactly 1500" from "no rating could be read". The start-ratings accessor is documented as re-reading from the players "where they can be". Because every unreadable slot already looks like a real 1500, that path probably replaces a good start value with the default. I pick an impossible value, `int.MinValue`, as the "no rating" marker. I prefer this to changing the return type to nullable ints or adding a flag array, because it keeps `int[]` throughout and touches very little.

`SetStartValues` still has to produce usable numbers, so I map the marker back to `DefaultRating` there. The refresh path needs a look: it should keep the stored `m_startScores[i]` when a fresh read yields the marker. The marker must never reach the Elo arithmetic. Tests should check that an unread player gets 1500 at start, that a rating of exactly 1500 is still kept as real, and that a refresh after a player's property disappears returns that player's original start rating.